Each D112 declaration version reads the current session state through its own accessor. This file uses CurrentState, while others use Sesiune, LoginInfoStore or GlobalContext. So the active payroll period, its staff identifier and the working-day count come from different places depending on which version generates the declaration. All versions should read the period, the personnel-state id and the working-day count from one shared source of session state, so that every version sees the same values. That would also let the older per-version accessors be retired without changing the declarations produced.

Today the v2_30 manager reads three pieces of session context from CurrentState. It uses CurrentState.LunaAn to decide whether tip_rec is set, and only sets it when d_rec equals Item18 and the period falls after 30 June 2012. It passes CurrentState.IdStatPersonal into SearchForD112 to pick the payroll detail rows. It uses CurrentState.LunaAn again for the start of the whole-month DatePeriod. CurrentState.NrZileLucratoare goes into ComputeAsigList.

The problem is not a wrong formula but fragmentation. Sibling versions do the same lookups through Sesiune, LoginInfoStore and GlobalContext. The project is consolidating on a single Globals entry point: Globals.GetStatPersonal() for the period and personnel id, Globals.NrZileLucratoare for working days, and Globals.GetParametriCalcul() for calculation parameters such as FondConcediiMedicale. Keeping CurrentState here would leave this version as the odd one out. It would also block removing that accessor.

I swap each CurrentState read for the Globals equivalent one by one rather than caching a local StatPersonal object at the top. That keeps the edit minimal and matches how the other versions are being rewritten. The logic stays as it is: the 2012-06-30 comparison stays `<=` for the early return, the month range is still first day to the day before the next month, and the call order (ComputeAsigList, then AddAneFinalCertificateMedicale, FillAnexa11FromAnexa12, and annex 1 last) is untouched. One subtlety: v1_18 takes its period from Globals.GetStatPlata().LunaAn instead of GetStatPersonal(). Here I use GetStatPersonal(), which is presumably the same month, but that equivalence probably deserves a check. Calling GetStatPersonal() several times should be harmless if it returns the same session object each time. If it does any lookup, a local variable would be cheaper, but I follow the prevailing style.

Anything else in this file still touching CurrentState, such as other branches not in this region, has to move too, or the accessor cannot be dropped. The other versions and any remaining callers elsewhere in the project need the same treatment, and I should still grep for leftovers.

A test should pin down that, with a session set up through Globals, the v2_30 declaration for a given payroll yields the same asigurat count as SearchForD112 returns for that personnel id. It should check that tip_rec is set for an Item18 correction in a period after June 2012 and left unset for June 2012 or earlier. It should also check that the working-day count reaching ComputeAsigList is Globals.NrZileLucratoare. Comparing output against the previous accessor on the same session data would confirm nothing changed.